The client's role formation info request no longer compiles or routes correctly: the network ID enum now names those messages ReqRoleFormsInfo and AckRoleFormsInfo, but the protocol definitions still point at the old ReqRolesFormInfo / AckRolesFormInfo entries. The formation info request and its acknowledgement need to map to the current IDs so the feature keeps working.

ProtocolDef defines GCREQ_FORM_INFO_REQ and GCACK_FORM_INFO_REQ by casting NET_ID_DEFINE.ID.ReqRolesFormInfo and AckRolesFormInfo. The ID enum probably now calls these entries ReqRoleFormsInfo and AckRoleFormsInfo, so the old names either fail to resolve or, if both spellings briefly coexist, could point at stale values. I keep the ProtocolDef constant names unchanged and only repoint them at the renamed enum members. That way every caller that sends GCREQ_FORM_INFO_REQ or registers a handler for GCACK_FORM_INFO_REQ keeps working without edits, which beats renaming the constants and touching all call sites.

The casts stay as they are: ushort for the request, int for the ack, matching the neighbouring entries. I still need to search for any other direct use of the old enum names outside this class. A useful check is that both constants equal the numeric values of the new enum members, and that a formation info round trip dispatches to the existing handler.